The .NET 3.5 detection check opens the NDP registry key under HKLM and never releases it, so each call leaks a registry handle. The check should dispose of that key when it finishes, on both the found and not-found paths, without changing its answer.

Right now the method reassigns baseKey to the result of OpenSubKey on the NDP path, reads its subkey names, and returns true as soon as one exactly equals "v3.5", otherwise false. The opened RegistryKey is never closed, and because there are two return points, adding a Close before each would be easy to miss on one of them. Wrapping the opened key in a using block covers both returns and also any exception from GetSubKeyNames. I'm leaving the exact, case-sensitive "v3.5" match unchanged, since the point here is the handle, not the detection rule.

One edge case stays: if OpenSubKey returns null because the NDP key is absent, GetSubKeyNames still throws inside the block. The using block handles a null key without trouble, so disposal adds no new failure. Handling the missing key is a separate decision. A test should confirm that the result is true when a "v3.5" subkey exists and false when none does.